The resize combo box item's equality is broken. Comparing it with null or with an object of another type throws instead of returning false. Two items with the same interpolation mode can also hash differently. Hashed collections and lookups that rely on Equals misbehave as a result. Equality should be total, and the hash should agree with it.

Right now ResizeComboBoxItem.Equals hard-casts obj to ResizeComboBoxItem and reads item.Mode. Passing null therefore throws on the dereference, and passing any other type throws on the cast. Equals compares only Mode, but GetHashCode returns base.GetHashCode(), the reference hash. Two items that are equal can land in different buckets of a dictionary or hash set, which breaks the basic Equals/GetHashCode contract. The same pattern shows up in the image combo box item and the render and effect info types, so I'm fixing them together.

I'll switch to an `as` cast with a null check, so null and foreign objects simply compare unequal. GetHashCode will hash _Mode, the field behind Mode, which is exactly what Equals compares. Mode is an enum, so its hash is stable and cheap. A test should check three things: Equals(null) returns false, comparing with an unrelated object returns false, and two distinct items with the same mode are equal and have equal hash codes.